The user registration dialog's completion handler no longer matches the business module's result enum, which now exposes a single success value. The dialog should again recognise a successful USER/REGIST execution and carry on with its UI follow-up. It also carries a using directive it no longer needs.

The registration dialog's USER_REGIST_ExecutedHandler compares args.Result against BusinessModuleExecuteResult.Success. The enum has been consolidated around one success member, SUCCESS, and the other dialogs now use it as well. The verification-code dialog used EXECUTEDSucceed and the version-switch dialog used Executed. Against the consolidated enum, the old name probably no longer compiles. If some other member were left in place, the check could quietly stop matching, and the Dispatcher.BeginInvoke follow-up after registration would then never run. I'm switching the comparison to SUCCESS and keeping == rather than Equals. For an enum the two behave the same, so no other logic changes.

While I'm here, I'm dropping the cn.fennonex.desktop.fenxiao.manager using. Other dialogs are shedding stale imports the same way, but I still need to confirm nothing in this file depends on that namespace before the build goes through. A test should raise USER/REGIST with a SUCCESS result and check that the dispatched follow-up runs. It should also check that a non-success result skips that follow-up.